Several structure cost components (the GBS, jacket, semi-sub/hull, buoy and probably others) each hand-build the same cost sheet. Each one has its own sub-total and contingency entries with identical keys, its own copy of the fabrication unit-rate formula, and, in the GBS, a private helper that skips locked properties when refreshing from the adapter. Any fix to this shared structure has to be repeated in every component, and the copies drift apart. I want these components to share one definition of the sheet layout, the contingency link and the fabrication rate. The cost output and the property behaviour must stay exactly as they are.

Today the GBS component declares `SubTotal` ("SubTotalMinusConting") and `Contingency` ("Contingency") constants in its `CostValue` class. `CreateCostValues` adds a GroupTotal sub-total under `_qcvalRoot`, then group totals for Materials, Construction and Installation. Each group gets UnitRateQuantity line items with a unit category. Finally it adds a Percent contingency line at the root and sets `PercentageOf` to the sub-total key. The `ConSteel` unit rate is the ManTimeStructure item multiplied by LabourRateFabricationAll in tonnes. `UpdateFromAdapter` pushes water depth, topside weight, storage capacity and inshore deck mating through a private `Set`, which parses only when `_qPropTE[name]` is not locked.

The jacket, hull and buoy components repeat the same constants and the same ManTimeStructure × labour-rate lambda, and build their sheets the same way. The duplication is the problem. Nothing is wrong in any one file, but there are several hand-maintained copies of a single convention. That convention includes the sub-total/contingency keys, how contingency points at the sub-total, and how the fabrication rate is priced.

I'm pulling the shared pieces into common homes. The sub-total-plus-contingency pair becomes one call on the root cost value that returns the sub-total node, so each component only adds its groups. A group with its line items becomes a single call taking the group key, label and tuples of (key, label, unit category). Every line in these sheets is UnitRateQuantity, so the type can be implied. The contingency key moves to a shared `StructureCostSheet.Contingency`, which the percentage calculation registration uses. The fabrication formula becomes `CostDatabase.StructureFabricationRate(requiredUnit)`. The lock-aware `Set` moves onto the property collection as `_qPropTE.Set`, so the private helper in this class goes.

I could instead put these on a common base class for structure components. That would tie unrelated inheritance together, and the helpers only touch `QCostValue`, the cost database and the property collection. Extension-style helpers on those types fit better and let each component keep its own `CostValue` keys.

Some things must not change. The shared keys still need to be "SubTotalMinusConting" and "Contingency", because saved data or reports probably look them up by those names. I'll confirm the new shared constants use exactly those values. The contingency line must still sit at the root, not under the sub-total, or it would count itself. Line items must be added in the same order, since the display probably follows insertion order. `StructureFabricationRate` must keep the labour rate in tonnes and the man-time in the requested unit. The relocated `Set` must keep the skip-if-locked rule. The Conductors default of 0 when null stays in place.

Beyond this file, the jacket, semi-sub and buoy components drop their own constants and switch to the shared helpers. Anything else that references `CostValue.SubTotal` or `CostValue.Contingency` by those nested names will need a look. A test should check that a GBS cost tree built after the refactor has the same keys, labels, value types, unit categories, nesting and order as before. It should also check that the contingency node's `PercentageOf` equals the sub-total key. It should check that `ConSteel`'s rate matches the explicit ManTimeStructure × LabourRateFabricationAll value for a tonnes unit and for a non-tonnes mass unit. Finally, a locked WaterDepth property should survive `UpdateFromAdapter` unchanged, while unlocked ones take the adapter's values.